In the official PvP "in session" window, the event bars appear first and then fill in their team details one by one, top to bottom. If the window is hidden and shown again before that finishes, for example because another panel opens over it, the remaining bars never get their team data or state and stay blank. When the window is shown again, the bars that are still empty should fill in, and the ones already done should not be redone.

The setup coroutine builds every bar, repositions the grid, sets focus and closes the connect dialog. Then it loops over PvInSessionEles inside the same coroutine. For each event it waits on OfficialPvMenuManager.GetMyTeamData, works out the state and calls SetInfo on barList[i]. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so that loop dies partway and nothing restarts it. The loop counter is a local, so the window also does not know how far it got.

I'll move the fill loop into its own coroutine and keep its position in a field, m_infoIndex. The field only advances after a bar's SetInfo has run. If the loop is cut off during the wait, the interrupted event is fetched again, and bars already filled are not. An OnEnable handler restarts the coroutine when bars remain. Since OnEnable also runs on the first activation, before the first pass has created anything, I'll guard it with a flag, m_barsBuilt, set once the bars exist. Without the guard it would index into barList too early. Starting the fill twice can still happen: deactivating the GameObject stops the running coroutine first, but disabling only the component leaves it running, so OnEnable can then start a second copy. A test should deactivate the window during the second pass, reactivate it, and check that every bar ends up with info and that finished bars get no second SetInfo call. A second check should confirm that enabling the window before setup does nothing.